In the packages list on Android, scrolling shows stale content. A recycled row for a package with no header, no subheader or no synthesis keeps the header text, subheader text or nested synthesis list from whatever package last used that row. Each row should show only its own package's data. Missing fields should disappear rather than show leftovers, so users aren't misled about what a package contains.

In the adapter's row-binding code, the header and subheader text views are filled through SetTextAndVisibility only when the view model has a value for them. When it has none, the code does nothing. Android list rows are reused, so a row that earlier showed a header keeps that text and its visibility. The nested ListSynthesisOfProductType list behaves the same way. The existing comment even says an empty or null Synthesis leaves the nested adapter from a recycled row in place, so the leak is known but not handled.

The fix is to give every conditional an else branch that resets state. Header and subheader views get Visibility set to ViewStates.Gone. For an empty or null Synthesis, I look up the nested ListView and set its Adapter to null, with a null check on the ListView as the populated path does. I'm not moving this into a general reset at the top of the method, because explicit else branches keep each field's show and hide logic together. The comment needs rewording to match the new behaviour. A test, probably on a device or emulator, should bind a fully populated item and then an empty one into the same row, and check that both text views are gone and the nested list has no adapter.